The grid control's partial source files use several names for one operation: turning a layout element's relative position into a rectangle in the control's client coordinates. Depending on the file, it is called ConvertRelativeCoordinatesToAbsolute, AdjustLayoutRectangle or CalcPlaceInfo. Reading the painting, hit-testing and drag-and-drop code is harder than it needs to be, because it is not obvious that these calls do the same thing. I want one clear, consistent name used everywhere, with no change in rendering, hit-testing or drop-marker placement.

In this file, nearly every place that needs an element's on-screen rectangle calls ConvertRelativeCoordinatesToAbsolute. The callers are the row background fill, the client-bounds clip and the frame inflated by one pixel, the Office 2007 header caption border, the group-by-box connector and table header children, the generic PaintElement helper, the reversible drag rectangle, the focus and selection rectangle, the invalidation rectangle clamped to ClientRectangle, and the MouseUp check that decides whether a release counts on MouseDownElement. Other partial files do the same job through AdjustLayoutRectangle (row selector and preview row bounds) and CalcPlaceInfo (column and group-by header drop markers). Three names for one concept make the rectangle math hard to follow and invite someone to "fix" one copy without the others.

I'm settling on CalcBounds as the single name. It is short and says what comes back. Forwarding wrappers under the old names would keep the confusion alive, so I'd rather rename the call sites. A true rename has to keep every argument exactly as it is now: the boolean second argument (a literal true, FilterRowCount == 0, ExtendsOverColumns, false) changes the result in some way I'm not altering. The (position, size) form stays a separate overload from the (rectangle, bool) form.

The main risk is overload resolution. Folding three method groups into one name only works if their signatures don't collide or, where they do, if they already share an implementation. I still need to confirm that AdjustLayoutRectangle and the rectangle-plus-bool form of ConvertRelativeCoordinatesToAbsolute compute the same thing. If they differ, one name for both would silently change behaviour, or fail to compile. The same check applies to CalcPlaceInfo, which is called with gqt() and bzq as well as with a hand-built rectangle and false. One call site here passes element.Position with true. I need to make sure that still resolves to the overload it resolved to before, and not to the (position, size) form through some implicit conversion.

Nothing else about the logic should move. The Inflate(1, 1) on the client bounds, the Rectangle.Intersect with ClientRectangle before FillReversibleRectangle, the horizontal clamping of the selection rectangle and the Contains(e.X, e.Y) && Enabled test on mouse up all stay as written. The explanatory comments already describe the rectangles, not the method name, so they need no edits. In the same sweep, another file replaces the terse o() with InvalidateRecords() where card view settings or row edits trigger a repaint. That is the same readability goal and also carries no behaviour change.

Beyond the call sites, the method definitions themselves have to be renamed or merged wherever they are declared. Any remaining references in files I haven't touched yet must be updated too, or the build will break. A project-wide search for all three old names should come up empty afterwards.

For tests, I want checks that outcomes are identical rather than tests of the rename itself. They should pin down that the rectangles returned for a row's Bounds and ClientBounds, for a group-by-box header, and for a column header under horizontal scroll match the values before the change. Releasing the mouse inside a pressed, enabled element must still count as a click, and releasing it outside must not. Drop-marker positions during column and group-by header drags, in both left-to-right and right-to-left layouts, should also stay the same.